When the mastering bar on the battle result screen is restarted while its previous fill is still running, it does not fill from the new start value. It should count up from the start it was given to its new end, the way the money counter already does.

In both SetCountAndRestart overloads, SliderCounterSwitch first assigns CurrentValue and CountValue, and only afterwards kills the running floatTween. That tween's OnKill sets CurrentValue to CountValue. So killing it late writes the new target into CurrentValue, overwriting the start that was just passed in. DOVirtual.Float then runs from the end value to the end value, and the bar jumps straight to the end with no count-up. The fix is to kill the old tween before assigning the new values, so its OnKill finishes the old run and the new values overwrite that. I prefer this to dropping OnKill, since Skip and disabling probably rely on it to settle on the target. In the overload with complete, the early return for a missing componentSlider also comes after the kill, so a restart with no slider still stops the old tween.

The test should start the bar at 0 by 0.5, then immediately restart it at 0.5 by 0.25. It should step the engine and check that some frame shows a fill strictly between 0.5 and 0.75, and that the bar ends at 0.75. These checks sit beside the existing money counter checks.